MultiBarChart keeps two separate records of how many vertical-axis series it has: the array of vertical-axis columns, and a count field copied from it in the constructor. Both describe the same thing, so they can drift apart if one is ever changed without the other. Remove the duplicate so the series count always comes straight from the columns the chart was given.

Right now the constructor sets m_iVertAxes from vertAxes.Length and keeps the same array in m_vertAxes. m_iVertAxes is read in two places. One is the constructor, which sizes each row's int array before parsing values into m_dictionary. The other is the loop that calls Series(i) for i from 1 up to and including the count. Because the count is only a copy of m_vertAxes.Length, I can drop the field and read m_vertAxes.Length in both places. I prefer this to keeping the field and adding a sync rule, since a separate copy is exactly what could go stale. Behavior stays the same: the sizing is identical and the loop still runs 1 through Length inclusive.

One edge case: m_vertAxes is assigned before the row loop reads it, so the order in the constructor still works. With params, vertAxes should not be null, but if someone passes null explicitly it would now fail at the Length read instead of at the assignment, and that is worth a quick check. I also need to search the class for any other use of m_iVertAxes before I delete it. A test should build a chart with two or three vertical columns and confirm that each dictionary entry has that many values and that the same number of series is emitted.